Record navigation in this Accounts Payable form misbehaves in three places. Pressing next on the last record shows "At end" but then still tries to move. Lookup keys built with the Parens separator can get an unmatched ")". A lookup value that is not in the list moves the binding source to a bogus position. Navigation should stop cleanly in each case.

In the move-next path, when _bindingSource.Position equals Count - 1, the code shows the "At end" message box and then falls through to the cancel and move logic anyway. It should return right after the message. In the lookup search, _bindingSource.Find can return -1 when valueToFind is not in the value-member column. The current check only compares the index with Position, so -1 is treated as a real row and a move is attempted. Requiring index >= 0 as well makes a miss leave the current row alone, just like a hit on the current row.

The item-key builder appends ")" for the Parens separator whenever pending is non-empty. I add the condition itemKey.Length > pending.Length so the bracket is only closed when itemKey has grown beyond pending. This is a guard, not a full rework of how pending is tracked, which I'd rather not touch here. I'd still check how pending relates to the opening bracket.

Tests should cover three cases. Next at the last record shows the message and leaves Position unchanged. A lookup value that is missing produces no move. A Parens key never ends with an unmatched ")".